GetCurrentSVNRevision in the SVN version incrementor carries a local variable that only holds the revision for one line before it is returned. Tidy the method so it reads directly, with no change in what it returns, as part of a wider cleanup of redundant temporaries and casts.

Right now GetCurrentSVNRevision sets an int svnRev to 0, runs SvnClient.GetInfo on the target path, puts the cast LastChangeRevision into svnRev, and returns it. The zero is never read. The variable adds no meaning beyond what the return expression already says, so I'll return the cast value directly and drop svnRev. This matches the other cleanups in the codebase that remove pass-through locals and needless casts.

Behaviour must stay exactly the same. The cast to int is kept on purpose, so the existing comment about LastChangeRevision being a long still holds: revisions above int.MaxValue still wrap silently. Fixing that would change the method's contract, so it is out of scope here. The using declaration on SvnClient and the out parameter are untouched. Any test would only confirm that the revision returned for a working copy path is the same as before. No callers need changes.